The headless player's printout tells us which menu opens and which UI element a pad has selected. It leaves three things out: the system pop-ups (their opening, their buttons and their closing), which icons a menu shows, and which input mode and controller type the game is using. Tests of the menu jobs (intro skipping, pausing with mouse or pad, settings confirmations) therefore cannot check these behaviours from the output. We want the printout to report pop-ups as they open and close, the icons a menu displays, and each change of input mode and controller type.

Right now the player hooks several per-frame printers onto EngineLoop.FrameEnded, and it adds and removes them in the same branch that handles UIHost.TextChanged and FMOD's EventStarted. PrintMenuChange prints a menu's name and the labels of its Selectable children, and nothing else. PrintPadSelection follows EventSystem.current.currentSelectedGameObject only while Input_Manager.currentInputMode is Gamepad. Three kinds of behaviour the menu tests need are never printed. The first is the pop-ups that GUI_PopUpManager owns, such as confirmations like keeping a resolution. The second is the sprites that menus show, which change with the device. The third is the input mode and controller type, which decide those icons and the cursor.

For pop-ups I'll add another FrameEnded printer so it registers and unregisters with the others. It finds the GUI_PopUpManager lazily and caches it, the same way the code already looks things up with FindObjectOfType. Each frame it walks popUps.PopUps and compares each IsPopOpen with a HashSet of the pop-ups it has already reported as open. Only a difference is printed: "pop-up: name [labels]" on opening and "pop-up closed: name" on closing. That keeps the output to one line per transition and avoids printing every frame. I could listen for an event on the pop-up manager instead, but I haven't checked that it raises one. Polling IsPopOpen copies how the menu and pad-selection printers already work. The button labels go through UIHost.LabelOf and skip empty labels, exactly as the menu printer does, so the two formats match. Null entries in the list are skipped. If the manager isn't in the scene yet, the printer returns early and tries again on the next frame.

For icons, the menu line gets a suffix listing the sprite name of every child Image that has a sprite. The suffix appears only when there is at least one icon. Menus without sprites still print exactly "menu: MainMenu [CONTINUE | SETTINGS | QUIT]", which the new tests assert word for word. It matters that the existing format is unchanged for those menus. The main menu presumably has no sprited Images in the test scene, but I should confirm that when running J4.

For input, I'll put the check into PrintPadSelection, since it already reads Input_Manager.currentInputMode. Nullable fields for the last seen InputMode and ControllerType start as null, so the first frame with an Input_Manager always prints both values, and after that only changes print. I'll wait for an Input_Manager to exist before printing, so the static defaults aren't reported before the manager has run.

Other changes go with this. The scene setup gives intro_Default a fixed 2-second duration so Esc has time to skip it. The new menu-job tests read the printout between steps. A test should check that Esc stops the intro and shows the main menu, and that the right mouse button and the pad's Pause both open and close the menu. It should also check that a settings pop-up prints once when it opens and once with "pop-up closed" when it closes, never repeating, and that an input switch prints its new mode.